Whenever the prompter's scroll speed, brightness or contrast value object is replaced, the device should stop listening to the old one and listen only to the new one. Today this depends on every caller remembering to tear down the previous observation first. Any path that forgets leaves a stale subscription, which can leak and send duplicate or outdated change notifications to connected clients.

Right now `ObserveRangeValues` builds a new `ObservationContext<BasePrompterViewModel>` over `_viewModel` for the range values, starting from `ScriptMode.ScrollSpeed`, and stores it in `_valueObservation`. It never disposes the previous context itself. The property-changed handlers for `ScriptModeViewModel.ScrollSpeed`, `ObvotoPrompterViewModel.Brightness` and `ObvotoPrompterViewModel.Contrast` each call `_valueObservation?.Dispose()` just before calling it. That makes correctness depend on the caller. Other call sites, such as initial setup, probably do the same or rely on the field being null, but I still need to check them.

I'm moving the dispose to the top of `ObserveRangeValues` and dropping it from the three handlers. Re-observing then always replaces the previous subscription. This is simpler than adding the dispose at every future call site. The null-conditional keeps the first call harmless when nothing has been observed yet. Disposing twice is not a worry, because the callers' own dispose calls go away. A test should replace a range value and check that changes on the old instance no longer raise `scrollSpeed`, `brightness` or `contrast` notifications, while changes on the new instance raise each one exactly once.